The forms that let users pick an event's state ("Zadáno" / "Vyřešeno") each refer to the UdalostStav values under different, inconsistent names. Some of these do not match the enum, so the project does not build. All forms should use the same state values.

The edit dialog builds m_Stavy from two CmbState entries, using UdalostStav.Zadano and UdalostStav.Vyrizeno. The new-event form uses OtevrenaUdalost and UzavrenaUdalost, and the list form uses Zadano and Vyreseno. Not all three sets of names can be members of the enum. The tests create events with UdalostStav.Zadáno, so the enum probably defines Zadáno and Vyřešeno with diacritics, matching the display texts. I will use those names everywhere, including the SelectedValue default in the new-event form, rather than adding aliases to the enum. Aliases would leave two names for the same state.

The combobox's ValueMember is StavEnum, and the new-event form sets SelectedValue to a UdalostStav value. If the items and the value use different members, the combobox simply shows no selection. A test should open the edit dialog for a Vyřešeno event and check that cmbStav shows "Vyřešeno". It should also check that a new event defaults to "Zadáno". Any other code still using the old member names needs a look.